Requisitions that were cancelled come back as "Aguardando_Atendimento" whenever they are loaded from the database, because status code 4 is not recognised. Cancelled requisitions should load as cancelled, so users do not see them as still waiting for service.

The loader compares the requ_stat column as text. It maps "1" to Aguardando_Atendimento, "2" to Requisicao_Atendida and "3" to Requisicao_Rejeitada. Everything else drops into the final else, which sets Aguardando_Atendimento. The comment above the block even admits that Requisicao_Cancelada is never set here. The enum already defines Requisicao_Cancelada = 4, so a stored 4 is a valid cancelled row that gets silently reopened on load. The fix is to add an explicit "4" branch before the fallback. I keep the existing text-comparison style and don't rework the whole chain into a parse-and-cast. That way the default for unknown or garbage values stays Aguardando_Atendimento, and the surrounding code stays as it is.

The same chain exists in other loaders of this requisition data, and those need the same branch too. The comments tied to the enum values and to the fallback also need updating from "1 to 3" to "1 to 4". A test should load a row with requ_stat "4" and expect Requisicao_Cancelada. It should also pin that an unlisted value such as "5" or an empty string still yields Aguardando_Atendimento, and that codes 1 to 3 are unchanged.